The AutoCAD Electrical 2019 cleaner always deletes Autodesk components that other Autodesk products also use: ReCap, ReCap Photo, the Autodesk Desktop App, Autodesk Sync, and the AppManager and FeaturedApps plugin bundles. It removes their install folders, start menu entries, desktop shortcuts, registry keys and user data. On a machine that still has another Autodesk product installed, this breaks that product. Users need to be able to choose whether these shared components are cleaned. AutoCAD Electrical's own files and keys should still always be removed.

Right now the cleanup routine goes through fixed steps: install folders found in the registry, start menu folders, public desktop shortcuts, HKLM and HKCU product keys, Uninstall entries, per-user AppData folders, and ProgramData and Program Files leftovers. At each step it removes the Electrical 2019 items and the shared Autodesk items together, with no condition. The ReCap and ReCap Photo install folders are read from their ProductSpecific InstallLocation values and deleted whenever the value is non-empty and not a root directory. The Desktop App, Sync and the two ApplicationPlugins bundles are deleted by fixed path.

The cause is that these components are not owned by Electrical 2019. The Autodesk installer puts them on the machine once, and other products such as other AutoCAD versions or Revit depend on them. A cleaner meant for one product should not remove them unless the user asks. Only part of the cleanup needs to change, so I want one boolean that gates just the shared items. Splitting the routine into two separate passes would repeat the step structure and the progress and log calls.

I'll add the check to each shared operation individually, not group them into separate blocks. That keeps the existing step order, the `updateProgress` percentages and the numbered `logMessage` lines exactly where they are. Electrical-specific items stay unconditional: the R23.0 keys, the Electrical 2019 folders and shortcuts, the GUID Uninstall entries, Inventor Server for AutoCAD 2019, and Geospatial Coordinate Systems 14.05. For the ReCap install folders, I'll put the flag first in the existing condition, so the root-directory guard is still in force when the flag is on. `GetRegistryValue` is still called either way. It only reads a value, so that is harmless.

Some edge cases need attention. The step log lines, for example "已清理开始菜单相关信息", are still written when the shared items are skipped. That matches today's behaviour, where individual deletions are not logged anyway. I should decide whether the wording needs to mention the skip. The `{8F69EE2C-...}` WOW6432Node Uninstall key sits under the "AppManager / AppFeatured" comment and stays unconditional, while the AppManager bundle folders become gated. That key, and the eleven GUID product codes, still need a look to confirm which product each belongs to. Only the named shared keys are handled here.

The flag has to exist in this file. Most likely it becomes a parameter of the cleanup method next to `logMessage` and `updateProgress`, and whatever in this file calls the method, probably the UI handler, has to pass a value, for example from a checkbox. I still need to check those call sites and pick a default. Keeping today's full cleanup as the default avoids surprising current users, but defaulting to off better protects machines with other Autodesk products installed. That choice is for the UI to make explicit.

A test should set up the shared paths and keys, run the routine with the flag off, and confirm that the ReCap, ReCap Photo, Desktop App, Sync, AppManager.bundle and FeaturedApps.bundle folders, shortcuts, HKLM and HKCU keys and Uninstall entries all remain, while every Electrical 2019 item is gone. With the flag on, the result should match the current full cleanup. The root-directory guard should still prevent deletion when a ReCap InstallLocation points at a drive root.